When a node is sized to fill another node, it gets that node's rectangle (less the margins) only once. If the other node is later resized or re-placed, for instance when its contents change or the screen layout is redone, the filling node keeps its old size and position, so backgrounds and panels end up mismatched with what they are meant to cover. Filling should be a lasting relationship: the node should keep matching the other node, with the same margins, every time that node is sized again. This should hold until the filling node is positioned some other way.

Right now ExpandToFill on FNode is a single calculation. It takes the other node's rectangle in the filler's parent space, or in the other node's own space if there is no parent, and calls Place with that centre and the size less twice each margin. Nothing links the two nodes afterwards. A later Place on the source, or an assignment to its Extents, updates mLocalRect (and Place also mPosition) and runs SelfResizeExtents, but nothing tells the filler, so it goes stale.

I'll make the fill persistent. The filler stores its source and its margins, and the source keeps a list of the nodes filling it. Place and the Extents setter are the two ways a node gets sized here, and both end by refilling every registered filler. The fill calculation moves into its own method that reads the stored source and margins and calls Place, so the first fill and every refill use the same code. ExpandToFill then only has to register the filler and call that method once.

Other designs are possible. Callers could fill again by hand after every resize, but that is the problem we have now: each caller has to remember. A filler could also poll its source every frame, but that costs work on every node and is not needed, because the source already knows when it is being sized. Pushing from the source's Place and Extents keeps the cost limited to nodes that really have fillers.

The link has to end when the filler is positioned some other way, or a later resize of the old source would pull it back. DockInside, DockOutside and DockCustom each drop the link first, by removing the filler from its source's list and clearing the source. ExpandToFill also drops any earlier link before it makes the new one, so calling it a second time with another node leaves the filler following only the newest one. A refill goes through Place on the filler, and Place refills that node's own fillers, so a chain of fillers updates all the way down. I loop over a copy of the filler list so the loop stays valid if the list changes while it runs. The rectangle is worked out again in the filler's current parent space on every refill, so it stays correct if the filler has been re-parented since it was first filled.

What I don't cover: refilling only happens through Place and the Extents setter. Whether other ways of moving a node, such as a position setter, should also trigger a refill still needs a look. Removing a source or a filler from the tree also leaves the list entry in place, which is worth checking against how nodes are destroyed. Both are follow-ups and not part of this change.

A test should check these cases. After ExpandToFill with margins, placing the source again or assigning its Extents moves and resizes the filler to the new rectangle less the margins. After the filler is docked with DockInside, DockOutside or DockCustom, resizing the old source leaves the filler alone. When the filler is filled a second time from a different node, only that node drives it. A chain where one filler is itself filled by another node should propagate a resize of the first source all the way down.